In the special-day loading loop, the two byte variables are named backwards. S holds the month and M holds the day type. The output is correct, but the code reads like a bug and invites a wrong "fix". The names should match what each variable holds, with no change in behaviour.

Each special day comes in as a binary string s. The comment says the upper 3 bits are the day type and the lower 5 bits are the month. The code takes s.Substring(3, 5) as the month and stores it in S, and takes s.Substring(0, 3) as the type and stores it in M. Then it writes S into the "M" column and M + 1 into "TypeDay". The values are right, but anyone reading dr["M"] = S will think the fields are swapped. The simplest fix is to rename the variables to month and dayType. Reordering the extraction or touching the bit logic would risk changing the result.

This is only a rename, so the parsing, padding, the one-based TypeDay and the D column all stay as they are. A test should pin the example from the comment. The byte 0b010_00011 should give M = 3 and TypeDay = 3, and that must hold both before and after the rename. A case with a month above 7 is also worth adding, so that any later swap of the two values would be caught.